The change-list screen (menu row frmYDLB) and the change-list move screen (menu row frmYDLBZY) cannot be used from the main menu. Neither builds its layout or wires its handlers, and both still lean on data-collection types they no longer need. Users should be able to pick a batch and see its changes. They should be able to open a change, correct the changed field, and record a code chosen from the code list. They should also be able to move a month's changes into another batch of the current month, and be refused when the target is the same batch. Both screens need tests.

Right now frmYDLB has its fields (the code collection, a Tssh_yd working object) and a business-parameter region, but no constructor that sets SQL_FORMAT_ALL_PC or creates the combo, grid, description box and buttons. It also keeps a SBSJZC field and using directives for SJCJ models and view-models, and for CKBGDHandler model namespaces, that nothing needs any more. frmYDLBZY has only its static constructor. frmYDTZ has no constructor that takes the change record and the source row it should edit. So opening either menu row cannot give a working screen, and the adjust dialog cannot be reached from the list. I will give each form a proper constructor and InitializeComponent, and cut the stale usings and the unused field.

The screens are only useful end to end, so the tests should open them the way the main window does, not by calling the constructor. I will add a small helper. It reads the sysperm row for a permid, builds a TaxPerm, creates the form by its ClassName from the assembly that holds FrmDataView, sets Perm through IForm, and shows it. This checks that the menu row's class name really resolves and that the forms build correctly from Perm alone. Calling new frmYDLB() directly would miss both checks.

Driving a DataGridView double-click or a text box double-click through real input is awkward in a test. So I will use a second helper that calls the form's own non-public handler by name through reflection, passing the form and the event args. The modal forms show feedback through ShowMessage, which writes to MyModelForm's private _hintLabel, so a third helper reads that label's text. The existing WithDialog covers the nested modal dialogs frmYDTZ and frmShowYDDM.

The first test seeds one code in dm_tssh_yd ('01', 报关单号有误), one sc_tssb_dzqq row with bgdh '111', and a tssh_yd row that points at that column with an empty yddm. It opens frmYDLB and checks that the batch combo shows "001" and the grid has one row. Then it double-clicks cell (0,0) to get frmYDTZ and types "222" into the generated ctr_sc_tssb_dzqq__bgdh box. The edge case I care about is saving without a code. That must be refused with "请双击选择异动代码。" and not write anything. After choosing the code through frmShowYDDM and saving again, bgdh must be "222" and yddm "01". The list's description box must then read "01 报关单号有误", which shows the list refreshes after the dialog closes.

The second test seeds two tssh_yd rows in 202412, batch 001, and opens frmYDLBZY. The grid should hold both rows. Clicking the move button with the target batch box still empty must leave Label_msg at "请输入与所列批次不同的目标批次。". With "005" entered, both rows must land under sbny 202501 and pc 005. The month combo must then show 202501. So the move goes into the current month, which the test setup presumably fixes at 202501, and not into the source month.

Both tests close the form in a finally block, so a failed assertion doesn't leave a shown window behind. Beyond these forms, frmYDTZ's constructor and frmShowYDDM's OK button have to behave as the tests expect. The handler names I call by reflection also have to match the real methods, so I should check those against the forms before I rely on them.